The wander analysis code is cluttered with casts that do nothing: a value cast to float twice, sums cast to double just before being divided by a double expression, and in the mask code float arguments cast to double or copied into a temporary float. They make the TDEV and related calculations harder to read and trigger redundant-cast warnings. The casts should go, and the computed values must stay exactly the same. Any change to TDEV, MTIE or mask results would mean different measurement reports, so bit-for-bit equal output is the requirement.

In the analysis routines, one method builds a decimal sum and returns (float)(float)decimalsum; the second cast does nothing. The four TDEV loops compute Math.Sqrt((double)fSum / (6.0 * t * t * ...)). The divisor holds the double literal 6.0, so the whole expression is already double, and fSum would be widened to double even without the cast. The mask code has the same pattern: float values are cast to double before being passed to GetDataMTIE and GetDataTDEV, and the foreach loops copy f into xvalue with (float)f even though f is already a float. In the form code, (float)0 initialises a float.

This is a readability cleanup, so the main risk is changing numbers without noticing. Widening float to double is exact, and so is widening int or a smaller integer type, so removing (double) from fSum gives identical results as long as fSum is one of those types. I still need to check fSum's declaration in both TDEV paths. If it were decimal, no implicit conversion to double exists and the code would not compile, so the compiler would catch that case. I leave the outer (float) on the Math.Sqrt result and on the GetData* results, because those narrow double to float and are needed. In the mask loops I pass f directly to GetDataMTIE and GetDataTDEV and to the PointF constructor, then drop xvalue.

A test should pin down that the TDEV values and the _dTdevMinNum tracking come out bit-identical on a fixed input series, for both the slow per-t recomputation and the fast path. It should also check that the mask point arrays and their min and max stay unchanged, including X values that fall outside every interval.